In the record layout, the Filler field after ChartNumber is too long. It runs past position 2780, where FileCreateDate starts, so the two fields overlap. The filler should end exactly where FileCreateDate begins, so the date is parsed or written correctly and the layout stays consistent.

The layout entries give a start position and a length for each field, and each field starts where the one before it ends. RecordType starts at 17 with length 1, CoderNumber at 18 with length 2, and ChartNumber at 20 with length 10, which puts Filler at 30. Filler's length is 2771, so it would end at 2801. FileCreateDate starts at 2780, so Filler overlaps it. Reading Filler would probably take in the date characters, and writing Filler could overwrite them.

The start of FileCreateDate fits the rest of the chain, so the error is the filler length. I will set it to 2780 minus 30, which is 2750. I will not move FileCreateDate, because its position probably comes from the external file spec. A test should check that, for every field, start plus length equals the next field's start, and that FileCreateDate reads its 8 characters from position 2780.